The search condition screen's view model has no constructor that wires it to its model. As a result, the selected condition, the expression rows, the status, the tab index and the executed script never reach the screen. Picking a condition does not load its expressions, and the toolbar buttons do nothing: search, add, duplicate and remove condition, add expression or group, save, and help. The view model should be built from the condition model and stay two-way in sync with it, so that the screen reflects what will actually be searched and every button works.

The condition view model declares its reactive properties and commands, such as IsAvailableScript and the command region. Nothing assigns them from a ConditionMain model, so the bindings have no source. The properties are probably null or disconnected at runtime, and the command handlers (ExecuteSearch, AddConditionRoot, DuplicateConditionRoot, RemoveConditionRoot, AddExpression, AddExpressionGroup, SaveCondition, Help) are never attached to anything. The row view model is getting the same treatment alongside this, each of its properties synchronized with ConditionItemEx, so the two layers should follow one pattern.

I'll add a constructor that takes the ConditionMain model and resolves IAccountMain from the container. It builds SelectedCondition, Status, SelectedTabIndex and ExecutedScript with ToReactivePropertyAsSynchronized or its Slim variant, so edits flow both ways and the search reads exactly what the screen shows. The row list comes from ToReadOnlyReactiveCollection over Model.ConditionItemList, wrapping each item in a ConditionItemViewModel, so adds and removes in the model appear automatically. SelectedConditionItem and IsAvailableScript hold only view state, so they are plain properties. Everything the view model creates goes into one CompositeDisposable so that disposing the view model tears down its subscriptions, while each row wrapper adds its own to its own Disposable.

Loading expressions belongs to choosing a condition, so I subscribe to SelectedCondition and call SelectCondition. I skip the first value, because the synchronized property emits the model's current root straight away. Without the skip, construction would trigger a reload. Each command is a ReactiveCommand with WithSubscribe pointing at its handler. This needs System.Reactive.Linq for Skip, plus DryIoc and Prisarix.Core.Service.

Tests should check three things. Changing Model.SelectedConditionRoot updates SelectedCondition, and the reverse holds too. Selecting a condition after construction calls SelectCondition exactly once, and construction itself does not call it. Adding an item to Model.ConditionItemList produces a matching wrapper in ConditionItemList. It is also worth checking that disposing the view model stops propagation from the model.